Several menu items in the main window (Frm_000) do nothing when clicked. Choosing Album dupliceren, Geavanceerd Zoeken, the file management entry, the advanced search entry, the account items (request/activate, sign in, edit), and the database port item opens no form and shows no message. The handler bodies are still there and look correct, but clicking never reaches them. These items should open their forms again: Frm_408 for duplicating and advanced search, Frm_809 for managing files, Frm_998, Frm_993 and Frm_992 for the account items, and Frm_352 for porting the database.

In this part of Frm_000, subs such as tsmiDuplicerenAlbum_Click, tsmiGeavanceerdZoeken_Click, tsmiManageFiles_Click, tsmiSearchAdvanced_Click, tsmiAccountAanvragenActiveren_Click, tsmiAccountAanmelden_Click, tsmiAccountBewerken_Click and tsmiPortDatabase_Click have the right signature (sender As Object, e As EventArgs) and sensible bodies. They check whether Frm_408 or Frm_809 is already open, or they create Frm_998, Frm_993, Frm_992 or Frm_352 and show it. But none of them has a Handles clause. Unless the designer or some other code calls AddHandler for these items, which I still need to check, nothing connects the menu item's Click event to the sub. That explains why clicks are silent.

I could add AddHandler calls in the constructor or Load, or hook the events up again in the designer. The simplest fix, and the one the rest of the class seems to use, is to put Handles tsmiX.Click on each sub. The same gap appears in the other partial files of Frm_000: the Discogs items, the help and label buttons, and the database open and create items. Frm_000_Shown also lacks Handles Me.Shown. I'll fix those in the same pass so the form is consistent.

I have to be careful about double wiring. If any of these items already gets an AddHandler somewhere, or is wired in the designer file, adding Handles would make the handler run twice. That would be bad for the ones that call ShowDialog or open a child form. So I'll search for AddHandler and for the event lines in the designer file before I finish. I also need to check that each name after Handles matches a field declared WithEvents. Some sub names differ from their control names. For example, tsmiOpenenDatabase_Click should handle tsmiDatabaseOpenen, and some subs serve both a toolstrip button and a menu item, so I'll confirm the control names rather than guess them from the sub names. tsmiGeavanceerdZoeken and tsmiSearchAdvanced both open the advanced search. Each should handle only its own item.

To test this, I'll click each of these menu items once and check that the expected form opens exactly once. For the Frm_408 and Frm_809 items, clicking again while the form is already open should follow the existing "already open" path and not create a second copy.